When an event is wired up with += before the converter has seen the event's declaration, as when Form uses Button.Clicked ahead of class Button, the main pass leaves a TASK note. A later pass does convert the line, but the stale note stays. The handler's parameter types also keep their C# names. The converted output should carry no leftover TASK note, and its parameter types should match those of a normal wire-up.

Today ConversionNotes can add notes and count them through NotesWritten and CountsByKind, but nothing can take one back. PostConversion rewrites a line once it learns about an event the main pass did not know yet. It then yields addListener or removeListener, but the EventWireups note written by the main pass still sits at the end of output. The handler lambda's parameter types also skip ConvertDelegateTypes, which is private in _g4192.

I'll add a Withdraw(output, kind) method. It rebuilds the exact comment from NoteOf and NotePrefix, checks that the trimmed output ends with that comment, cuts it off along with the line breaks before it, and decrements NotesWritten and the per-kind count. If the note isn't at the end, it returns false and changes nothing. That way it never removes a note that belongs to another line.

PostConversion calls it only when something changed and the rewritten text contains .addListener( or .removeListener(. I'll make ConvertDelegateTypes internal so that pass can apply it. The test puts Form before Button and asserts that Form.java has no TASK and carries the full lambda with the helper EventArgs type. It also asserts that Button.java's own wire-up converts.